The script heater still uses the older way of reaching the flow it belongs to and of reporting problems, while the other heaters, including the new Split, RegEx and date Add heaters, use the shared flow property and the shared error and warning message path. The script heater should match them: script errors, compile errors and reference warnings should reach users the same way as any other heater's messages, and scripts should get the same flow object. The default referenced assembly should also be written with its proper casing, System.dll.

Today the script heater talks to its surroundings through its own channels. `DoWork` passes `m_AssemblyProject` as the second element of the parameter array handed to `__FH_Init__`. Errors go through `OnScriptError`: when the script throws, when `RaiseError` is called from script code, and when compilation fails. The reference check in the compile step warns through `OnScriptWarning`. The two import properties read `m_AssemblyProject` to decide whether to add the backward-compatibility imports for projects at or below "2.2.1". The new heaters reach the flow through `FlowObject` and report through `RaiseFHMessageError` and `RaiseFHMessageWarning`, so the script heater is the odd one out.

My plan is to move every one of these uses to the shared members rather than keep the old names alive as wrappers. With wrappers, two paths would exist for the same thing and could drift apart, and script messages might look different from other heaters' messages. The mapping is direct. `OnScriptError(msg, ex)` becomes `RaiseFHMessageError(msg, ex)`, and the three-argument form used by `RaiseError` keeps its `bStopExecution` argument. `OnScriptWarning(msg)` becomes `RaiseFHMessageWarning(msg)`. Every `m_AssemblyProject` becomes `FlowObject`. In the constructor I call `LoadBitmapResource` without `this.`, the same way the new heaters do.

The control flow stays as it is. The exception handler still builds `sError` from the inner exception's message when there is one, reports it, and returns early. On that path the output value is left alone and `base.DoWork` is skipped, and the finally block still clears `Config.ScriptCall`. The compile path still returns false after reporting the collected row errors. The import properties still check for null before reading `Version`, and the version is still compared as text with `CompareTo("2.2.1") <= 0`, which is unchanged behaviour I leave alone here.

The riskiest point is `__FH_Init__`. It is invoked by reflection, so the declared type of its second parameter in the generated script wrapper has to accept whatever `FlowObject` returns. If that type differs from the old project object, every script would fail at `InvokeMember` instead of at compile time. I still need to look at how the wrapper code is generated and what type it declares there. The same goes for scripts that users have already saved and that use that object directly.

The default reference changes from "system.dll" to "System.dll". This only affects lists that are empty, because the getter fills in `StandardDLLs` only when `m_DLLs` is empty. Saved projects that already store "system.dll" keep that text. Assembly lookup on Windows is probably case-insensitive, so nothing should break. However, the compile step compares `trimmedDll != currentDllInfo` as plain strings and warns with `HScript_1003` when they differ. I need to check what `currentDllInfo` contains, so that the new casing does not start, or stop, that warning for the default entry. I should also look for any other places that still call `OnScriptError`, `OnScriptWarning` or `m_AssemblyProject` and move them too.

Tests should pin down the following:
- A script that throws produces one error through the shared message path, carrying the inner exception's text, and leaves the output unchanged.
- `RaiseError` passes `bStopExecution` through.
- A compile failure reports the row errors and returns false.
- A project at "2.2.1" gets the extra Reflection and RegularExpressions imports, a newer project does not, and a null flow gets only the standard imports.
- An empty reference list reads back as "System.dll".
- `__FH_Init__` receives the flow object, and a script that uses it runs.